The outline/border effect draws the border in the wrong colour. Whatever colour is chosen, the border comes out white or blown out instead of the requested shade. The border should show exactly the chosen Color, in both places the outline is drawn, so stroked images match what the user picked.

In both outline routines, the mask becomes a float image scaled to 0..1 by dividing by 255. The border colour Mat is built as CV_32FC4 from a Scalar holding border_color.B, G and R directly, so those channels are 0..255 while alpha is 1. The split channels then get the outline mask as alpha and are probably blended with other float data in the 0..1 range. With 0..255 channel values, any non-zero component saturates, so most colours come out as white or primaries. The fix is to divide each component by 255.0 so the colour matches the float range everything else uses.

I'm keeping the scaling at the Scalar instead of converting the Mat later. That is one clear spot, and it matches how the mask is already scaled with 1.0 / 255.0. Alpha stays 1, which is already normalised and gets replaced by the mask anyway. Both copies need the same change. A test should draw an outline in a mid-tone colour such as (128, 64, 32) and check that the border pixels come out near those values. It should also check that black still gives black.